When an entity's XML is built, its name goes straight into the `name` attribute with no escaping. The description attributes, by contrast, are encoded. A name that contains characters such as `&`, `<` or a double quote yields broken or misread XML. The name should be escaped like the other attribute values so the output always parses.

The method builds the Entity element with string.Format and a fixed template. Placeholder {0} sits inside the `name="..."` attribute and gets this.Name as is. The description, descriptionCN, descriptionTW and descriptionUS values all go through XmlEncodingUtil.Encode first. So a name holding `&`, `<` or a double quote either ends the attribute early or leaves the document malformed. The fix is to escape the name before formatting.

I'll use System.Security.SecurityElement.Escape. It is built in and turns those characters, along with `>` and the apostrophe, into entity references, which suits an attribute value. XmlEncodingUtil.Encode would match the lines next to it, but I don't know what it escapes, so that needs a check. Escape probably returns null for a null name, and string.Format then writes an empty string, so null does not throw. A test should build an entity whose name contains `&` and `"`, parse the output, and get the original name back from the attribute.